A world object placed for purchase but not yet bought can be left standing in the world. This happens when the player picks another shop item or leaves the shop instead of answering the confirm window. Any unbought placement should be taken back on every exit path, so the world only ever shows objects that were actually purchased.

Today only `OnClickNo` takes back the pending object. It calls `tileMgr.BuyCancel()` when `curMakingObj` exists, is not yet in `DicObjects`, and `data.Zone_id` is not a block. `SelectItem` and the shop scene's `Exit` never do this, so a placed tree can outlive the offer that made it. I'll move the take-back into a public `CancelPending` on `ShopState`. `OnClickNo` will call it before hiding the window, `SelectItem` will call it first, and `ShopUISceneState.Exit` will call it before `HideBuySavedBlock` and `SetInGameMode`. The `DicObjects` check already tells a pending object from a bought one. So I'll drop the `IsBlock` test, which also means callers without a `ShopInfoData` can still use it. A null `curMakingObj` does nothing.

The shop test should chain a No after a Yes on the Tree. The confirm window should come back with "Built 1/3". The screen taken then should probably show two `obj_tree(Clone)`, and the screen after No only one. That pins down that No takes back the next offer's placement and leaves the bought tree alone.